The shared per-sheet layered store, used by CellStyles, CellFills, CellLinks, Borders, Pivots, Sparklines, ChartObjects, DirtyFlags, Tags2 and Bindings, exposes its main operations and layers under short, meaningless names such as aow, aoq, aos, e, f and g. Callers in worksheet clearing, row removal, cell insertion, range formatting, JSON loading and used-range calculation are hard to read and easy to get wrong. I want these members to have descriptive names that say what they do, with no change in behaviour, so the code that keeps these stores in step is understandable.

Today the worksheet core clears regions by calling aow on several stores. On a Style clear it does this for CellStyles, CellLinks and CellFills. On an exact All request it also clears Pivots, Sparklines and ChartObjects, and on the borders path it clears Borders. The used-range code widens its bounds with CellStyles.e.c.n and CellFills.e.c.n. Elsewhere, row removal calls aoq and cell insertion calls aos on the same family of stores. Range code picks between the f, g and e layers depending on whether the range covers full rows, full columns or plain cells. The names themselves are unclear, so every reader has to reverse-engineer what they mean.

From the call sites, the meanings look settled. aow takes the calculated ranges and clears rectangles, so I will call it ClearRects. aoq(index, count) shifts the stored spans when rows are removed, so RemoveRowSpans. aos(row, column, rowCount, columnCount, shiftRight) is InsertCells. The three layers are Cells, Rows and Columns, which matches how the range formatting code chooses f for full rows and g for full columns. The three-argument a(row, column, bool) resolves the effective value, so ResolveValue. I am renaming on the store type itself rather than adding wrappers, because wrappers would leave the unclear names in place beside the new ones. Inner members such as c, n, b and aol I leave alone for now, to keep the scope narrow.

Because one store type backs all these properties, every caller across the project has to be updated together. That includes the range properties for ignored errors and fills, the JSON reader that adds number formats and tags, the used-range helper, and the row and column shift code. I should still check whether anything reaches these members through reflection or by serialized name, since the compiler would not catch that. The order of calls in the shift and clear sequences must stay exactly as it is, because the stores have to move in step with the cells.

This is a pure rename, so a test should confirm that nothing observable moves. Clearing styles over a range should empty styles, links and fills only in the calculated ranges. Removing or inserting rows should keep styles, fills, borders and tags aligned with their cells. The used-range bounds should come out the same as before.